When a deal is saved, whether created or edited, its food type is stored wrongly. Any food type ID other than 0 or 1 ends up recorded as 1, so deals show under the wrong food type and filtering by type is unreliable. Saving a deal should keep the exact food type ID that was chosen, on both the create path and the edit path.

Both deal-saving paths in this helper declare the @FoodTypeID parameter as SqlDbType.Bit, even though the value is a food type identifier. A Bit parameter can only carry 0 or 1, so ADO.NET turns the value into a boolean first. 0 stays 0, but any nonzero ID, such as 2 or 5, is sent as 1. Every food type above 1 therefore collapses into type 1 on insert and on update. The nearby parameters like @serving already use SqlDbType.Int for integers, so this looks like a copy slip from the run of Bit day flags (@monday and the rest) just below it.

The fix is to declare @FoodTypeID as SqlDbType.Int in both places and keep the explicit typing style the file already uses, rather than switching to AddWithValue and letting the type be inferred. I leave the value expressions as they are. I still need to check whether Deal.FoodTypeID can be null, because these two lines have no null fallback, unlike @serving and @price. I also need to confirm that the matching stored procedure or SQL parameter and the column are int. A test should save a deal with a FoodTypeID greater than 1, through both create and update, and read back that same ID. It should also confirm that IDs 0 and 1 still round-trip.